The costs-analysis test that checks a `CostsAnalysisResponse` reads back in the other serializer builds its fixture with a completion percentage computed at full decimal precision. That produces long, non-terminating quotients that do not describe realistic data and make the round-trip comparison fragile. The fixture should use plain, realistic completion percentages so the test checks serializer compatibility and nothing else.

The local helper `Row` in `CostsAnalysisReadsBackInTheOtherSerializer` sets `PersentOfCompletion` to 100 * fact / plan. For inputs like 290.5 over 300.5, that yields a decimal carrying close to the full 28–29 significant digits. Serializers can disagree on such values: one may write every digit, and the other may read them back through a different numeric path. The round trip then probably fails on a precision artefact rather than a real incompatibility. Real responses carry percentages with a couple of decimals, so the fixture should too.

I considered keeping the formula and wrapping it in `Math.Round`. Instead I'm giving `Row` a third `completion` parameter and passing literals: 96.67, 108.3, 119.05 and 100.46. These are the rounded ratios, written plainly in the fixture, with no rounding mode to reason about. The 108.3 entry also checks that a value with one fractional digit survives the round trip. The plan and fact values stay as they are. `using System.Text.Json` appears unused in this file, so I'm dropping it. I'll make sure the test project still builds and that no other test here relies on that namespace.